When a subboard's EEPROM is written with push button, EEPROM firmware or board type values, those values are stored but never come back when the board is selected again. The info grid shows them blank or as defaults. Writing and then reading should round-trip all three fields, like Description already does, so users can trust what they edit.

The encoder emits tags 0x12 (push button), 0x18 (EEPROM firmware) and 0x19 (type), and a comment says so outright. Decode skips 0x12 with a bare continue and has no case for 0x18 or 0x19. So PushButton, EepromFirmware and Type keep whatever they held before every read. The fix is to decode these tags in Decode rather than stop writing them. I copy `length` bytes from `valueOffset` into new arrays for the two byte fields, the same way other tags are handled there. For 0x19 I default to BoardType.Unknown and cast the single byte only when length is 1, so a malformed tag can't yield a bogus type. Once this works I delete the stale comment.

The UI test extends the existing Description round-trip. It writes "01 02", "0A" and "ModuleBoard", re-selects the board and checks that all three read back. The finally block restores the board with empty strings and "Unknown", so a later run starts clean.